The generated ABI projection code for the Xbox Live game-save interfaces, and for many other Windows APIs, uses UnsafeAccessor declarations to reach the IAsyncOperation marshallers in WinRT.Interop. These declarations name the marshaller types with a "<#CsWinRT>" assembly tag, but the marshallers for the Windows.Foundation async interfaces are now keyed by "<#WinRT.Runtime>". When the names do not match, the accessors cannot bind and the async results of methods like GetForUserAsync, GetBlobInfoAsync and CaptureFileAsync cannot be marshalled. The generated references should use the current assembly tag so these calls work again.

In IGameSaveProviderMethods, each async conversion helper is an extern static method marked UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"). Its first parameter carries an UnsafeAccessorType string that gives the marshaller type by name. For IAsyncOperation<GameSaveOperationResult> and IAsyncOperation<long>, that string is "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<...>Marshaller, WinRT.Interop". The angle-bracket prefix appears to say which assembly owns the generic definition. Foundation types like IAsyncOperation'1 should now carry the WinRT.Runtime tag. If the string is stale, the runtime probably fails to resolve the type when the accessor is first used. That would turn every async call on these interfaces into a runtime failure rather than a compile error, which is why it is easy to miss.

The fix is to swap "<#CsWinRT>" for "<#WinRT.Runtime>" in these names. Everything else stays as it is: the element-type part, such as "<#Windows>Windows-Gaming-XboxLive-Storage-GameSaveOperationResult" or the plain "long", and the ", WinRT.Interop" assembly suffix. The IReadOnlyList'1<string> accessor uses "<#corlib>" for a System type and is already correct, so I leave it alone. That shows the tag depends on the owning assembly, not on a single global prefix.

Editing only this file would not be enough. The same stale tag sits in IGameSaveProviderStaticsMethods, IGameSaveBlobInfoQueryMethods, IGameSaveContainerInfoQueryMethods, ICameraCaptureUIMethods and IDatagramSocketMethods, and very likely in many more files. The projection generator should emit the new tag so regenerated output stays consistent. I still need to check whether other Windows.Foundation generics, such as IAsyncOperationWithProgress and IReference, use the same tag. A test should call at least one accessor per shape, for example IAsyncOperation over a Windows class and over a primitive like long or uint, and confirm the marshaller resolves at runtime. A generator-level check that no emitted name still contains "<#CsWinRT>" would catch regressions.